The archivation controls' designer code hard-codes the namespace of RequiredGroupBox. Here it is Telvovio.General, and in sibling controls it is Telvovio.WinForms.Controls. That ties the code to one assembly layout, so it breaks when the type is resolved from somewhere else. The goal is designer code that compiles against whichever namespace the project's usings bring in.

In this control's InitializeComponent, gbDatumVytvoreni is created as Telvovio.General.RequiredGroupBox. Sibling controls in Telvovio.Archivation.Controls name the same kind of box as Telvovio.WinForms.Controls.RequiredGroupBox. The mismatch suggests the fully qualified names no longer match where the type really lives, or are about to stop matching. That probably means a compile error after a reference change. I prefer the short name RequiredGroupBox and let the usings resolve it. The other option is to pick one full namespace and hard-code it again, but that repeats the same fragility.

The same cleanup is going on elsewhere. Unused usings such as Telvovio.Wfl.Interface.Context and the gSpMan/gDatmo aliases get commented out, which shrinks the set of namespaces in scope. I still need to check that exactly one RequiredGroupBox is visible from this file. If none is, or if two are, the short name will not compile. I also need to check that the field declaration further down uses the same short name. After the change, the control should compile and the designer should still open it.